The rule-testing preview renders extracted title and content as live markup, so scraped HTML shows up mangled on the page. When adding a project fails, the error message is immediately overwritten by the "project added" success text and redirect notice. Preview text should display literally, and failures should stay visible.

In the preview branch, lbTitle and lbContent receive the raw result of gf.KillHtmlCode on txtContentHtml. Anything between the start and end markers therefore goes into the labels as markup. Tags, scripts and broken fragments end up part of the admin page instead of being shown as the captured text. I will wrap both results in HttpUtility.HtmlEncode so the user sees exactly what the rule captured. Stripping tags would hide what the rule really matched, and the tester needs to see that. The content view in another file gets the same encoding, so the two stay consistent.

In the add-project path, the catch writes er.Message into lbContent, but execution then continues. The next statements overwrite lbTitle and lbContent with the congratulations and redirect text. A `return` after setting the message keeps the error on screen.

Tests should check two things. A preview containing tags should come back entity-encoded. A forced exception during add should leave lbContent holding the exception message, with no success text.